When someone confirms a send to a recipient address that is rejected as invalid (for example "cliente@empresa"), the page shows no error, even though the program already knows "Destinatario no valido". The user should see that message in the error viewer, as happens for an empty address. Also, the notifications mailbox's address and password are fixed in the program. They should be read from the MAILNOTIFICACIONESUSUARIO and MAILNOTIFICACIONESPASSWORD parameters, and that address should be the one actually used as sender.

When the recipient is not valid, the code sets AV10MailMensajeError to "Destinatario no valido", sets AV11MailMensajeErrorBool to 1 and AV12mailMensajeProcesado to 0, then logs out of AV39MensSMTP. It never sets AV32error or AV33errorMsg, which are probably what the caller or page reads to fill the error viewer, so the failure is not shown. I will set AV32error to true and copy AV10MailMensajeError into AV33errorMsg in that branch. The existing per-message error fields stay as they are. Reusing the same text keeps the stored error and the displayed error the same.

For the sender account, when AV48mailqueEnvia is 1 the code assigns a literal address and password. Later in the same loop, AV8EmpresaCorreo is overwritten with A181EmpresaCorreoUsuario no matter which mailbox was chosen. I will fetch the address and password through prcgetparm and reuse that address as AV26EmpresaCorreoUsuario. The later assignment from A181EmpresaCorreoUsuario should only run when AV48mailqueEnvia is not 1, so the notifications address survives. Host, secure flag and port stay fixed. If a parameter is empty, the login will probably fail, so the deployment needs both parameters defined. The page test should check that Confirmar("cliente@empresa") renders "Destinatario no valido" inside the error viewer, and that the SMTP server's received count does not change.